The side-menu test helper always waits a fixed three seconds before grabbing the screen. The exiled-pip burial check needs the screen after one second, while an unlogged refusal message is still up. So it opens the menu and clicks by hand instead of using the shared helper. Tests should be able to pick how long to wait.

Right now `SideAction` right-clicks the target, clicks `RadialBuildingActionMenu/SideAction_` plus the action, then sends "wait 3" and "screen". In `BuildingActionTests` the graveyard burial check duplicates those steps with "wait 1". The comment there says an unlogged message lasts 3 s, so a 3-second wait could miss "No one to do this to". That copy of the click path will drift if the menu path ever changes.

I'll add an optional `seconds` parameter to `SideAction`, defaulting to 3, and build the wait command from it. Every existing caller keeps the same timing without edits. The burial check then becomes a single call with `seconds: 1`. I'll also update the doc comment to say the screen is returned that many seconds later. The test to rely on is that burial assertion, which must still see the refusal text, along with the gallows call that uses the default and should behave as before.